In the bridge editor, the printer id list shared by the Map cards is rebuilt after every change to the printer rows. When that happens, an output that already has a printer chosen can lose its choice. The list is also not kept current while a printer id is being typed. Outputs should keep their chosen printer whenever that id is still in use, and the list should follow id edits as they happen.

Right now SyncPrinterIdOptions clears PrinterIdOptions and then adds every printer's PrinterId again, in row order. Each Map card's combo is bound to that same collection. When Clear runs, a combo's selected item briefly drops out of its items, and the combo writes null back, which wipes that output's printer. I still keep the one shared collection and edit it in place, because replacing it would break every card's binding. The new approach first removes only the entries whose id no longer appears in the printers. It then walks the current ids in order and inserts wherever the list doesn't match. Finally it trims any tail beyond the id count. Ids that are still in use never leave the list.

Duplicate ids need care. Contains treats them as present, and the positional pass keeps them in row order. Removing stale entries before inserting keeps insertion simple. Separately, the Printers.CollectionChanged handler has to hook PropertyChanged on newly added printers so that edits to PrinterId also call the sync. A test should check that an output's chosen id survives adding, removing and reordering printers, that a renamed id shows up in the list, and that duplicates are kept.